In the room registration screen, editing a row's width or height leaves its area unchanged, and editing the area or the deducted window (glass) area leaves its total unchanged. Users have to compute and enter these figures by hand, so rows drift out of step and load results can be wrong. When checking is active, area should follow width × height whenever both are entered, clamped and rounded like manually entered area. Total should follow area minus window area, never dropping below zero.

The row view model's Width, Height, Area and GlassArea setters each return early when the value is unchanged, then store the new value in the base model and raise NotifyPropertyChanged. Nothing else happens. Area and Total are plain stored values and never depend on the other fields, which is why they go stale.

I plan to hang the recalculation on the setters, behind RoomRegist.DoCheck. That flag probably exists so bulk loading or restore can set values without side effects. A Width or Height change recomputes Area, but only when both have values, and sends the product through PresentationUtility.ValidateDecimal with 0.0m to 9999.9m and one decimal place. That matches how typed-in area is probably validated. If either is empty, Area stays as it is, so a manually entered area is kept. The recalculation assigns Area through its own setter, so a change to Area also recomputes Total. Area or GlassArea changes set Total to Math.Max(Area − GlassArea, 0), treating null as zero. The equality guard in each setter ends the chain, so there is no loop.

One thing still needs a look: whether Total's setter notifies the view, since the UI depends on it. Tests should cover several cases. Width and height both set produce a clamped, rounded area. A missing dimension leaves area untouched. Glass area larger than area gives a total of zero. With DoCheck off, nothing is recalculated.